The name-table wrapper in App.Xml uses one-letter parameter and local names (c, i, n) that say nothing about what they hold. They make its overrides of Add and Get hard to read and inconsistent with the base table's own naming. The names should be descriptive so the code reads clearly. Behaviour must not change.

The class wraps an inner NameTable held in nameTable. Each override of Add and Get forwards straight to it, and GetOrAdd calls Get and falls through to Add only when Get returns null. The logic is fine. What is wrong is the naming. The string overloads take "c", which suggests a char. The array overloads take "c, i, n", which hides that they are a buffer, a start offset and a count. In GetOrAdd, "i" holds the stored string, which reads like an index. I rename to name, array/offset/length and stored, which are probably close to what the base XmlNameTable uses. That also keeps named-argument calls consistent with it, though I would still check that.

This is only a rename. The null check, the call order and the NoInlining attributes all stay exactly as they are. Only callers that pass these arguments by name would break, so I should search for named-argument uses. No new test logic is needed beyond existing coverage that GetOrAdd returns the same instance for repeated names and adds missing ones.